The loop that copies another structure's custom data children uses the names data1 and data2 for the source child and its copy. Those names say nothing about their roles, which makes the clone-then-copy logic harder to follow and to review. The loop should read clearly without any change in behaviour.

The loop walks structureOther.mCustomDataArray. It casts each entry to DrxCustomData, clones it, and calls copyFrom on the clone with the source and -1. It then sets ParentStandardData to this and adds the clone to mCustomDataArray. Entries that are not DrxCustomData are skipped, and so are clones that do not cast back to DrxCustomData. The logic is fine. The trouble is that data1 and data2 hide which object is the source and which is the copy. That matters most on the copyFrom line, where swapping them by mistake would copy in the wrong direction.

I am renaming them to child and childCopy and changing nothing else: not the null checks, not the order of calls, not the comments. The other renames in this cleanup follow the same pattern of replacing numbered or generic names, so I do not plan a larger rewrite here. Since behaviour stays the same, existing tests should still pass. A test worth having checks that the copied children are distinct objects, that their parent is the new container, and that entries that do not cast are left out.